Two loops in this form check whether an incoming line (an IBT-to-PO line in one and a GRV list item in the other) is already on the order. Both keep the matched order line in a variable called `obj`. That name says nothing about what it holds, which makes the "add to existing quantity" logic harder to follow than it needs to be. Please give the variable a name that says it is the matching existing order line, in both places. Behaviour must stay exactly the same.

Both loops follow the same pattern. They declare an object initialised with `new object()`. They then overwrite it with the result of `Find` over `bsOrderLine.List.OfType<OrderLine>()`, matching on `AliasItemcode` when `Line.IsAlias` is set and on `PartNumber` otherwise. The part number is compared with `LocalItemCode` in the IBT loop and with `ItemCode` in the GRV loop. The result goes to `bsOrderLine.IndexOf`, and a `Pos` greater than -1 sends the code into the branch that adds to the quantity. The only problem is the name `obj`. A reader has to trace it back through the `Find` calls to see that it is "the order line we already have for this item". The comment in the first loop already talks about the line that `Find` yields, so the name should match that.

I'll rename it to `ExistingLine` in both loops so they stay parallel, and I'll change every use: the declaration, both `Find` assignments and the `IndexOf` argument. I'm keeping the type as `object` and keeping the `new object()` initialiser. Tightening the type to `OrderLine` or dropping the initialiser would be a separate change, and whether `IndexOf` treats a typed null exactly the same way would need a look, so I'm not mixing that into a rename. The matching keys, the comments and the `Pos` check stay as they are.

Nothing else should reference these locals, because they are scoped to each `foreach` body, so no other file needs to change. Existing tests that cover merging a repeated item into an order line should still pass unchanged. A useful check is that an alias line and a non-alias line each still either increase the quantity on the matched line or add a new one.